The main window needs to show the receiver teams as a tree, with folders and the groups inside them. Today the service returns only a flat list in which each team names its parent by index, and nothing turns that list into the tree. Teams should appear under their parent in the list's order, beneath a root folder that is not stored, so users can browse their groups.

GetReciverTeamList returns flat ReciverTeam records. Each one's index holds the Id of the folder it sits in, and 0 means the top level. ReciverTeamNode already wraps a team and links it to a parent node. Going by how it is used, its constructor puts the new node at the front of the parent's Children, not at the end. If I add children in list order, they come out reversed. So I walk each parent's matching teams from last to first.

I want the building done in a static method on ReciverTeamNode, not inside MainWindow's tree refresh. That way the window only calls it, and a test can build the same tree straight from service data with no UI. The root is a synthetic 分类 node with Id 0, named "收件人组" and expanded. Top-level teams then attach to it through the same index match as any other team. Recursion handles nested folders.

The existing service test should now check the tree, not the raw indexes. The folder's Parent should be the root, its children should be the group and the template in list order, the renamed name should come through, and a group should have no children.